The yearly asset statistics refresh (updBDAStatsDataAsset) fails outright when any asset record has no department. Its company-level figures are also wrong in two ways. The "found" and "missed" amounts lose their decimal part. Assets are credited only to the top of the organisation tree, even where a unit below the top is marked as a company. The refresh should succeed when some assets have no department. It should keep the exact decimal amounts. It should credit each asset to its nearest company-flagged organisation, so the per-company figures in ZS_BDA_Asset can be trusted.

The refresh first builds a list of HybridDictionary entries, one per asset, tagged with its company. It then loops over the companies and matches each entry with `dic["ComCode"].ToString()` against the company's ComCode. The entry gets Com_xID, ComCode and ComName only once the organisation lookup reaches a qualifying node. An asset with no department probably never reaches that point, so its dictionary has no ComCode. Indexing a HybridDictionary with a missing key returns null, and calling ToString on null throws. One unassigned asset is enough to abort the whole refresh.

For the matching, I'm switching to `Convert.ToString(dic["ComCode"])`. It returns an empty string for null, so an asset with no company matches no company and is left out of the counts. I considered filtering those entries out beforehand or putting a guard in the loop. The conversion is smaller and leaves the counting logic alone. Skipping the asset is also the right behaviour, because there is no company to attribute it to. An empty company code in the data would match such assets, but ComCode comes from `dr["CODE"]`, so that probably doesn't happen.

The INSERT into ZS_BDA_Asset builds FoundAmount from dtLkeep plus dtOkeep and MissedAmount from dtkeep2 plus dtkeep1. Both run their totalAmount values through Convert.ToInt32. These are money amounts, and the other amounts in the same statement are decimals: assetValue and AccumulatedDepreciation are accumulated with Convert.ToDecimal. Convert.ToInt32 rounds to the nearest integer, with halves going to even, and throws on values outside the int range. I'm switching those four conversions to Convert.ToDecimal. The count columns (totalCnt) stay as Convert.ToInt32. If a sum query can return NULL when nothing matches, Convert.ToDecimal would throw on DBNull just as ToInt32 did. That behaviour is unchanged, but I should check how those queries are written.

The company resolution looks up the node with `dt_orgNode.Select("RECORDID=" + ORGCODE_XID)`. Today it treats a node as the company only when PARENTID is DBNull, meaning the root. Any other node probably sends the lookup on to the parent. As a result, every asset in a group with several legal entities lands on the single top node. I'm widening the condition so it also stops at a node where ISCOMPANY is "Y". The first company-flagged ancestor wins, and the root is still the fallback. I considered keying on tree depth instead. The flag is the organisation's own statement of what counts as a company, so it is the better choice. `dr["ISCOMPANY"].ToString()` is fine on DBNull because that gives an empty string. It would throw if the column is missing from dt_orgNode altogether, so I need to confirm that the query filling dt_orgNode selects ISCOMPANY.

Nothing else in this method should need to change. Still, the outer list of companies that the loop iterates over (the `r` rows) should line up with what the lookup now returns. If that list contains only root nodes, assets credited to a flagged sub-company would match no row and drop out. I'll check how that list is built.

The test inserts an R_Annual parameter with a line for the current year, plus one rate_assetinfo row that has an asset value but no department. It then calls updBDAStatsDataAsset and asserts that the result reports success, using the error text as the failure message. That fixes the crash case in place. Cleanup removes the inserted rows and any ZS_BDA_Asset rows for that year. More tests could pin down the decimal amounts and the company-flag attribution, but the missing-department path is the one that currently breaks the whole run.